In the method that builds the list of subscription packages, each package item is held in a single-letter variable named `i`. That name usually means a loop index, which makes the mapping code harder to read and easy to misread. Rename it to something descriptive. The result the method returns must not change.

The method gets all rows from `DatabaseTables.subscriptionPackagesTable` and returns early if that is null. Otherwise it loops over the packages, creates a `SubscriptionPackageItem` for each one, copies fields across (appStoreId, googlePlayId, description, duration, id, title), sets `canStart` from `HasAppSubscription`, and adds a `DynamicImage` only when `imageUrls` is non-null. Then it appends the item to `r.items`. The local holding each new item is called `i`, which reads like an integer counter inside a foreach and hides what the object is.

I'll rename it to `item`. It is a plain, local-only rename, so the logic stays the same: the null check, the image guard, the negated subscription check and the add call all keep their current form. The variable is scoped to the loop body, so no other code refers to it and nothing else has to change. I'm not renaming `r` in the same pass, to keep this change focused on the loop. No new test is really needed. A check that the returned items match the stored packages would still pass unchanged.